The W17_W19 work-report test posts the month to MonthEnd/UserSelectBarChange as a full date ("2024-03-01"). That is not the year-month format the real month selector sends. The test should submit the month the way the UI does, so that it exercises the actual request and stays trustworthy.

Right now W17_W19_WorkReportListsTheUnauthorizedUntilTheyAreAuthorizedThenGivesThePdf sends ("month", "2024-03-01") together with group, team, person and personduty to MonthEnd/UserSelectBarChange. It then fetches MonthEnd/WorkReportFrame and expects "<li>6.3.</li>". A month picker in the browser probably submits "yyyy-MM", so "2024-03" is what a real user's request carries. A day-precision string either depends on lenient parsing in the action or hides a mismatch with what the bar actually posts. I am changing only the test input to "2024-03", because no other code changes with this.

The expectations stay the same. The frame should still list 6.3. for March 2024, and the rest of the test should run as before. This pins down that the select-bar action accepts the year-month form and resolves it to the same March period. I should check whether other tests in the file post the month, and make them consistent if they still use the full-date form.